Follow-up creation for a finished service ticket checks the ticket's status against the bare numbers 3 and 4. It should be driven by the named completed and delivered service statuses, so the rule stays readable and stays right if status values change.

The code loads a FinishedRow from dbo.ServiceTickets and returns null unless the row exists, has a CustomerId, and has a Status of 3 or 4. The comment says only delivered or archived tickets qualify. The literals say nothing about which statuses they mean, and they silently drift if the ServiceStatus enum is ever renumbered. I still need to confirm that ServiceStatus.Completed and ServiceStatus.Delivered are the two states this rule intends, and check what values they carry. I replace the literals with those enum members cast to byte. The cast is needed because Status comes back from the query as a byte, so the pattern has to compare against byte constants.

A mapping helper or string names would add noise. The enum is already the source of truth. The null and missing-customer checks and the duplicate follow-up check after this guard keep their current behaviour. A test should pin down that a follow-up is produced for a Completed ticket and for a Delivered ticket, and that null is returned for any other status and for tickets without a customer.